Turret's update and fire code stores values in one-use temporaries (the player's z, the spawned fire effect) before using them once. This makes short methods noisier to read. Inline them to match the cleanup going on across the other game scripts, with no change in behaviour.

In Update, Turret reads the player's position into playerZ and then subtracts its own z to get z. That z drives the check that destroys the turret once the player is more than 25 units past it. When firing, if fireEffect is set, the code instantiates it at fireEffectPos into tempOBJ only to hand that to Destroy with a one-second delay. Neither temporary is used again, so I fold each into a single expression. The order of evaluation and the values passed stay the same.

I keep the separate z variable because the z > 25 comparison still uses it. Nothing else in these methods refers to playerZ or tempOBJ, so renames elsewhere are not a concern. The same one-use pattern is being inlined in Player, Zombie, PlayerManager, CommonHud, DataManager and CharacterSelect, so this file follows suit. There is no new behaviour to test. A quick check should confirm that turrets are still destroyed once the player passes 25 units beyond them, and that fire effects still spawn and vanish after one second.